Several chart option classes carry comments saying that setting more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) makes serialization throw on a duplicate key. The code does not behave that way, so the comments mislead people about what happens. They should state the real precedence: the later form silently replaces the earlier one.

In this serializer only the first form of each option goes through Hashtable.Add. That means Pitch.ToHashtable for "pitch" and Time for "time". PitchString, PitchNumber and TimeNumber all assign through the indexer, as in this.h["pitch"] = ..., and an indexer assignment never throws on an existing key. The Add runs before any indexer write to the same key, so it probably finds the key absent, and the old warning about ArgumentException describes nothing the code does. The effective rule is order of evaluation: PitchNumber beats PitchString, which beats a dirty Pitch, and TimeNumber beats Time.

I am keeping the code and correcting the comments. I could make the forms mutually exclusive by throwing, but that would turn working configurations into failures. The same comment pattern appears in sibling classes, so each of them gets the same rewording. Tests should set all three pitch forms and check there is no exception and that "pitch" holds PitchNumber. They should also set Time together with TimeNumber and check that "time" holds TimeNumber.